Every report class checks the login and the incoming data string through its own helper, and each helper has its own name, its own meaning for true and false, and its own way of reporting the error. The new-client report should follow the same shared convention as the other reports, so that a refused login or bad input returns null with the same message the other reports give.

Right now the method calls Validate_User and treats a false result as failure, then reads the message through ErrorString(). It runs the query through Exec_Statement_XML_ForLargeQueryResult and formats caught exceptions with Errors.FormatExceptionMessage. The sibling reports do the same job through differently named helpers with opposite polarities. Some abort on true and others on false, and some take their message from a static, a builder or the instance. That mix is the problem. I am moving them all onto LoginAndDataValidate, which returns true when the call should be refused, and onto the errorMessage field it leaves behind. Here I keep the existing "== false" shape and negate the call, because !x == false parses as (!x) == false and still aborts exactly when the check refuses. Rewriting the condition as a plain "if (LoginAndDataValidate(...))" would read better. Keeping the shape matches the edits in the sibling files and keeps the change mechanical. The query call becomes ExecuteQuery, and exception text goes through Core.ExceptionMessageFormatter.Format.

The rest of the flow is unchanged. DataString is still decoded before the check. The branch list is still turned into a quoted IN list. Any text in er still makes the method return null, even when rows arrived. A test should pin down three things: a refused login returns null with errorMessage in NewClientReportErrorMessage, an error from the query returns null with that error text, and a thrown exception leaves the formatted message.